There is currently no way to turn an engine property group from IngestCoreLib into our own MI2CompPropertyGroupInfo settings object. Callers have to walk the group by hand. Converting a whole group should carry over its name, its properties and any nested groups, so the full settings tree can be mirrored.

At the moment MI2CompPropertyGroupInfo can only be built from a name. That constructor sets Name and starts an empty Properties list, so every caller has to fill it in themselves. Engine groups come as IngestCoreLib.IMIPropertyGroup, and their Properties value is an untyped collection. It can hold plain IMIProperty items and also further IMIPropertyGroup items. I want a second constructor that takes the engine group, chains to the name constructor so Name and the list are set up, and then fills the list. Nested groups are converted by calling the same constructor recursively. Plain properties go through MI2CompPropertyInfo's constructor that takes an IMIProperty. I still need to confirm that this constructor exists and that the Properties list accepts both group and property types.

For edge cases, if Properties is not an object[] or is null, I return an empty group rather than throw. Items that are neither type are skipped quietly. A test should build a mock group with one nested subgroup and one property, then check that the name, the count, the order and the recursion are all preserved. A second test should check that a null Properties value gives an empty list.